The IP and MAC address conversion helpers in DPIConfigurator carry needless noise. One builds a throwaway IPAddress object that TryParse overwrites anyway. Another wraps a constant format string in a String.Format call for every byte. Tidy them so they read plainly and allocate nothing extra, with the exact same parsed bytes and formatted text as today.

GetIPAddressFromString creates a new System.Net.IPAddress(0) and then passes it as the out argument to IPAddress.TryParse. An out parameter is always assigned by the callee, so that initial object is allocated and thrown away every call. I can declare lIp without an initializer, and the compiler accepts it because out guarantees assignment. The extra parentheses around lIp before GetAddressBytes are also pointless. Behavior on both the parsed and unparsed branches stays the same.

The MAC formatter calls String.Format("X2") with no arguments. That just returns "X2" again, so each of the six bytes pays for a format pass to produce a literal. Passing "X2" straight to ToString gives identical output. The existing comment says the result round-trips through GetMACAddressFromString, and that still holds. A test should pin that the formatter yields uppercase, colon-separated, two-digit pairs (for example a zero byte as "00") that parse back to the same bytes. It should also check that a valid IP string returns the same bytes as before.